The main window's "帐号与证件" menu is empty. Users have no way to run the capital account change job or to capture ID-document images, either into a local folder or onto the server. These forms exist in the product but cannot be reached from the menu, and they should be.

The main form creates the "帐号与证件(&C)" menu with AddMenu, and under it there is only a comment pointing at issue 8. No entries are registered, so the menu has nothing to click. The forms FrmCapitalAccountChange and FrmCertInfoImport live in the CustInfoChange and VoucInfoManage namespaces. Those namespaces are not imported here yet, so they need using directives. I will register the forms through the existing AddEntry helper with a factory delegate, the same way the imagesys entries already do it, instead of wiring click handlers by hand.

Cert capture needs two entries, because FrmCertInfoImport.SetParams takes a storage type: "0" for the local directory and "1" for the server. I pass an empty cust_cert, which sets only the storage type. Tests open each entry by its menu text and take the last MDI child of the expected type, so the captions have to match exactly. Those tests should cover account change and delete moving a customer together with its images, and cert capture to both local and server.